The Voronoi mesh code is hard to read because its names and shapes mislead. In the clipping routine, plain locals carry the `in_` prefix used for parameters. A scratch list field lacks the `m_` prefix and shares a name with a parameter. An integer that picks a side is named as if it were a bool. Several spots use hand-driven enumerators or temporaries that add nothing. Related grid code has magic integer limits and misleading names. I want this tidied so the code reads honestly, with mesh output, randomness and all public behaviour exactly unchanged.

The clipping routine `CutByMapEdge` builds a ray from `edge.FixedPoint` and a direction, with parameter bounds of 0 and 1 for finite edges. For partly infinite edges the upper bound becomes `double.MaxValue`, and for fully infinite edges the lower bound becomes `double.MinValue`. Those values go to `MFGeometry_Double.GetIntersectRayRect`. The four locals holding them are named `in_fMin`, `in_fMax`, `in_Point` and `in_SegDir`, which makes them look like parameters. Nothing is wrong with the logic. I will rename them `fMinT`, `fMaxT`, `vFrom` and `vSegDir`, so it is clear they are ray parameters and vectors computed inside the routine.

The class also has two scratch lists that are reused across edges. `m_IntersectPoints` follows the field convention, but `IntersectPoints` does not. That second list is also easy to confuse with the routine's `out_IntersectPoints` parameter, because it is the list passed in as that argument. It holds the clipped endpoints of an edge, so I will rename it `m_ClippedPoints`. Every use sits in the edge loop of the mesh build, where it is cleared, filled, checked for exactly two entries and indexed. All of those uses need the rename. Since this is a private field, nothing outside the class should need a change, but I will let the compiler confirm that. In the same loop, the hand-driven `HashSet<VoronoiEdge>.Enumerator` with `MoveNext`/`Current` becomes a `foreach`. That iterates the same set in the same order. The only difference is that the enumerator is now disposed, which is harmless.

Some smaller names also mislead. In the point-insertion code, `bLeft` holds the result of `Next(-1, 1)`, which is -1 or 0, and 0 is then forced to 1. It is an integer sign, not a bool, so I will call it `side`. The call to the random generator stays identical, which matters because seeded runs must reproduce the same meshes. The parameter `NewBD` of `AddToBorderList` becomes `in_NewBorderVertex` to match the parameter convention. Its sorted insertion, with ties placed after existing entries, is untouched. In the breadth-first neighbour walk, the local `Site` differs only in case from the variable `site` used just above. I will rename it `current` and reword the comment to match. The lambda captures a per-iteration local either way, so the closure semantics are the same. `GetSiteByPoint` and `SelectVertices` will return their expressions directly instead of going through temporaries. `SelectVertices` stays a deferred query.

The companion grid code gets the same treatment. The clamps against 2147483647 become `int.MaxValue` and its derivatives. These are numerically identical, and the float comparison converts the same integer value as before. In the ray walk, `tMax` is really the segment length, so it becomes `length`. `deltaX` and `deltaY` are grid line indices, not deltas, so they become `nextLineX` and `nextLineY`. A small enumerator temporary in the site class also collapses into a direct return.

I considered going further, for example reworking the dead `bInsPnt` branch, which is always false, or restructuring the clipping cases. Doing that would mix a behaviour question into a rename pass. I will leave those for a separate change so this one stays purely mechanical and reviewable.

For testing, the key property is that nothing observable moves. A test should build a mesh from a fixed seed and fixed sites, and compare site neighbours, vertex positions and the ordering of border vertices against the output from before the change. It should include infinite and partly infinite edges, so that every bound and every clip branch is exercised. It should also check that a grid-coordinate lookup at very large coordinates still clamps to the same extremes.